Two plugin bugs need fixing. When a movie's online details have no certification, now-playing info silently loses the tagline and the other online fields after the rating. Listening to an unreachable player should report it as disconnected on every event, including the first.

In getNowPlaying, the online branch sets pdo.mpaaRating by calling ToLower on details.aggregation.certification with no null check. When there is no certification this throws, the enclosing catch swallows it, and pdo.tagline and every later online field are never set. I want a null check that gives an empty mpaaRating and lets the rest go on. I would rather not rely on a wider try around the block, because that would still hide which fields were lost. Separately, Quamevik.isConnected returns false on its first call even when the device answers, so connection state is wrong until a second poll. Making it re-check after getDeviceInfo fills _deviceInfo fixes that. Even so, an unreachable player must still come out as disconnected, and I probably need to check how the listener reports its first poll.

The tests should pin down both behaviours. For the rating, player.Play(4) is a title with no certification, and it should give mpaaRating "" and the tagline "The desert keeps its promises." For listening, after the single disconnected event from getConnectedHostProperties, startListening should bring the total to three events, with isConnected false on every one of them.